The vial display cannot tell a slot that has never been checked apart from one known to be empty, because both are shown as "no vial". This muddles the empty-vial handling in SetVial, and the check that decides whether clearing a vial needs the rack-out handler compares against the same status twice. A separate "unknown" state is wanted, drawn like an empty slot.

Right now SetVial starts theStatus at NoVial and falls back to NoVial in its final else branch, so "we don't know" and "known empty" are one value. The isEmpty branch marks a vial NoVial only if its status is already NoVial or it is hidden, which is circular. The clear-vial path makes the same mistake more visibly: it tests `Status != NoVial && Status != NoVial`, a duplicated comparison that plainly meant to exclude two different states. The missing one is an undetermined state. So I am adding `unknown` to VialStatusEnum rather than reusing NotAvailable, which already means something else. The default and the fallback become unknown. The isEmpty check becomes "unknown or hidden", and the clear check excludes unknown and NoVial, so only a vial with a real status sets doFix.

The status control must handle the new value. In the blink switch it stops blinking like Ready, NoVial and NotAvailable, and in paint it fills with the parent background like NoVial. I still need to check how vial components get their first status and whether other switches on the enum need the new case. Tests should pin three things. An isEmpty call on an unknown or hidden vial ends as NoVial. Clearing an unknown or NoVial vial leaves doFix false. Clearing any other status sets it.